In the participant overview, the submission flag is inverted. A learning unit that has a record with both an entry date and a submission date shows as having no submission, and units without such a record show as submitted. Separately, when a participant's learning-handbook records are updated, the wrong handbook entry can be looked up and changed. Both should reflect the actual data.

Today `HasEinreichung` is set to the negation of `slz.StudiumLZData.Any(...)`, which checks for a data row with both `EingangDat` and `EinreichungDatum` set. So the flag is true exactly when no such row exists, which is backwards. Dropping the `!` makes it mean what the name says. A unit with no `StudiumLZData` rows at all then reports false. A unit with only partial rows, where one date is missing, also reports false. That matches "no complete submission yet." A test should pin down three cases: both dates set, one missing, and an empty collection.

In the update block, the tracked `slh` is re-fetched by `STUDID`, `KURSKEY` and `KRLHID`. `KRLHID` is taken from `kursrichtlinieLh.KursrichtlinieLhId` rather than from the `studiumlh` item currently being processed. That probably resolves to an unrelated or stale guideline, so the change lands on the wrong row or finds none. Using `studiumlh.KursrichtlinieLhId` ties the lookup to the item in hand. I still need to check that `studiumlh` is the loop variable in scope there and that nothing else relies on the old variable. A test should assert that the row that gets updated is the one matching the current item's guideline id.